The hand-written "advanced" group membership cmdlets, such as Invoke-NSXAdvPolicyAddorRemoveGroupPathMembers, lack the metadata that the rest of the NSX Policy cmdlets carry. They do not say which API operation they wrap, they are not listed under the Policy module's Advanced category, and their parameters say nothing about accepting values from a hashtable. As a result, reference docs, discovery and hashtable-driven invocation either skip these cmdlets or treat them differently. They should carry the same descriptive metadata as the other cmdlets so tooling sees them and handles them the same way.

Today InvokeAddorRemoveGroupPathMembers is a plain PSCmdlet. It has only the Cmdlet attribute, with verb Invoke, noun NSXAdvPolicyAddorRemoveGroupPathMembers and default parameter set "default", plus OutputType(void). Its five mandatory parameters are DomainId, GroupId, ExpressionId, Action and GroupMemberList, at positions 0 through 4. Each has only a Parameter attribute, and Action also has a ValidateSet of ADD, REMOVE and SET. Nothing on the class ties it to the underlying operation, addorRemoveGroupPathMembers in the Infra tag of PolicyApi. Nothing marks it as belonging to the Policy module's Advanced group, and nothing tells a hashtable-based binder what type each parameter expects.

That gap is probably why these cmdlets fall outside whatever reads that metadata. The generated cmdlets are likely decorated with SwaggerGeneratedAttribute, CmdletReference and per-parameter Hashtable attributes from EvteTo.VimAutomation.Sdk.Common.Binding.Attributes, and these advanced ones were written by hand without them. Which consumers rely on each attribute still needs a look, but the fix is to make these classes look like their generated siblings.

I am adding the metadata declaratively rather than special-casing these cmdlets in the documentation or binding code, because the attributes are the mechanism the rest of the module already uses. A lookup table elsewhere would drift from the classes. For the Swagger attribute I set Api "PolicyApi", Tag "Infra", Operation "AddorRemoveGroupPathMembers", OperationId "addorRemoveGroupPathMembers" and Type OperationType.Action, since the call performs an action rather than a CRUD read or write. The Summary keeps the API description as an HTML-escaped string, including the incremental-mode note and the AD Groups warning, so it should render the same way as the other summaries. CmdletReference gets "Policy", the cmdlet noun, and "Advanced". Each Hashtable attribute names the property's own type: string for the three identifiers and the action, and EvteTo.Bindings.Nsx.Policy.Model.GroupMemberList for the body. On Action, the ValidateSet stays as it is, so a value coming in from a hashtable should still be limited to ADD, REMOVE or SET. Parameter positions, pipeline flags and Mandatory stay the same, so existing scripts bind exactly as before.

The same treatment has to go onto the sibling advanced cmdlets: AddorRemoveGroupIPAddresses with an IPAddressList body, AddorRemoveGroupExternalIDMembers and AddorRemoveGroupMACAddresses. Each needs its own operation name, operation id and summary, and a Hashtable type that matches its body parameter. Any other advanced cmdlets in the module should get the same review.

A test should reflect over each of these cmdlet types and check a few things. Exactly one SwaggerGeneratedAttribute is present, and its OperationId matches the operation the cmdlet actually calls. CmdletReference reports the Policy module and the Advanced category. Every Parameter-bearing property has a Hashtable attribute whose Type equals the property type. It should also check that the Cmdlet name, parameter positions and the Action ValidateSet are unchanged.